The UPS driver's GS write path has several ways to wedge or misreport. A write that is cut short by a stop or thread-end request is reported as a success. A unit that never answers after a restart holds the worker forever, so ThreadEnd cannot end the thread. A stop also throws away unrelated requests queued behind it, such as ThreadEnd. Stopping and shutting down should always work, and write results should be reported truthfully.

Today the write loop returns true whenever CheckDisableAuto fires. So a GS_Stop queued during GS_Write ends up as a successful write, even though nothing was committed. The reset path waits on Info.F.Read, Info.Q3.Read and Info.Watts.Read with no exit condition. If the machine stops replying after a restart, the worker spins there and ThreadEnd is never looked at. CheckDevice also loops until it sees three hits or three misses in a row, so a flaky link can keep it polling forever. When the stop handling finishes, it clears the whole exeStep queue, which drops a ThreadEnd sitting behind the GS_Stop. Both queues are plain Queue objects, shared between the caller and the worker without a lock.

My plan has several parts. An interrupted write returns false. Each reset wait loop also exits once CheckDisableAuto reports a stop or thread end. CheckDevice gives up after nine reads and keeps the prior status. The stop handling dequeues only a GS_Stop at the head of the queue, so a following ThreadEnd survives for the worker loop. The queues become Queue.Synchronized. I prefer this to adding timeouts to the reset loops: a real unit can take an unpredictable time to restart, and the queue is already the cancellation signal. Separately, the COM-port fallback should log the error and record COM1/57600 in CommParm1 and CommParm2.

The tests should pin down the following:
- A GS_Read queued during a write still runs afterward and reports success.
- A GS_Stop queued during a write yields 寫入失敗 and leaves the watts unchanged.
- After a restart with the unit unplugged, ThreadEnd joins the thread within the timeout.
- ThreadEnd still terminates a worker that is sitting in GS_StartWriteL.